Three faults need fixing, and each needs a test so it stays fixed. Validating a logic diagram in which a standard connection leads back to an earlier step can run forever. It should finish and report an endless loop. When the parameter service refuses a call because no project is loaded, a later caller on another thread can end up waiting indefinitely instead of getting the same refusal. Copying a sequence that has groups gives a copy whose steps, parameters and group-collection reference still point at the original's groups, not at the copy's own groups.

The logic diagram validator seems to walk standard connections from step to step with nothing that stops it when a connection leads back to a step it has already visited. A diagram of start, A, B with a connection from B back to A is enough to make it loop. The fix probably belongs in that walk: it should keep track of visited steps and raise IssueEndlessLoopDetected. A cap on the number of steps would hide the cycle instead of naming it. In the test I call LogicDiagramValidator.Validate inside Task.Run and add WaitAsync with a five-second limit, so a hang shows up as a failure instead of freezing the test run. Then I assert that the endless-loop issue appears among ValidationIssues. I build the diagram from CreateDefaultProject's first sequence and link its first existing step to A, so the cycle sits behind a normal entry point.

For ParameterService, the symptom suggests GetAll takes a lock and then throws InvalidOperationException when no project is loaded, without letting the lock go again. A repeat call on the same thread could still pass through a thread-affine, reentrant lock, so I call the second time from a dedicated Thread to make sure a different thread is waiting. The code that takes and releases the lock needs a look, probably in a shared base that other services use too. The release has to happen on every path that exits, including the throw, most naturally in a finally. The first call is awaited with ThrowsAsync. The second Task is captured from the thread and then awaited with a five-second WaitAsync, so a lock left held fails the test instead of blocking. If GetAll blocked synchronously inside the thread, Join would hang, but the refusal path should not reach that point.

ItemModification.Copy hands out new ids but apparently does not carry that remapping through to group references. The steps and parameters probably keep the original group ids, and SequenceInfo.GroupCollectionId may still name the old collection. I want Copy to build a map from old group ids to new ones while it copies the GroupCollection. It should then rewrite Group on every step and parameter, and set GroupCollectionId to the new collection's Id. Simply clearing the group references would lose the user's grouping, so that is not an option. The test gives one step and one parameter a reference to group G. It then checks that the copy's GroupCollection Id matches SequenceInfo.GroupCollectionId and that both references are among the copy's group ids.

The decision parser in the build side gets a companion test. It covers a decision nested inside another decision, followed later by a separate decision. Each of D1, D2 and D3 should be found exactly once and be valid, and D1 should merge at M1 and not at the inner merge M2. Whatever traversal I change there has to tell apart a nested decision's merge from the outer one's merge.

All of these are small regression tests. They pin down the outcome the user sees, such as the issue ids, the exception type and which ids the copy refers to, and leave the internal structure alone.